In level55kodgame, the static language lookup table for the retry button label has a meaningless name, `fw`. Sibling level scripts use the same table under their own opaque names. The field should get a descriptive name, shared across the level scripts, so the language-to-index lookup is readable and consistent. The retry label's behaviour should not change.

Today level55kodgame keeps a static `Dictionary<string, int>` named `fw`. It is built lazily the first time the retry label is set, mapping "ingilizce", "almanca", "cince", "rusca" and one other to indices 0 through 4. The switch then uses the index to write the localized text into `Tekraroynatext`. The doc comment already explains what the field is, but the name says nothing. Inside the method, the local `int dilsirasi` holds the looked-up index, which is the name I want for the field. The other level scripts are being brought to `dilsirasi` for their tables as well.

So I rename the static field to `dilsirasi`. To avoid a local shadowing the field, I rename the local to `value`, which matches level1 and level53. Every reference has to move together: the null check, the assignment and the `TryGetValue` call, and the `switch` must now read `value`. The logic stays the same. Unknown keys still leave the label untouched, and the table is still built only once. The thing to check is that a saved language such as "ingilizce" still produces "Retry" and that an unrecognized key leaves the default text.